The two private helpers that toggle the hint outlines have names that say the opposite of what they do. The one called "lock" turns every outline renderer on when a rewarded ad completes, and the one called "unlock" turns them all off when the level ends. The reward callback is also just called "action", which hides its role. Anyone reading the hint and ad flow has to read the method bodies to learn what they do. The names should say plainly whether outlines are shown or hidden, with no change to gameplay.

Right now `hintlock` loops over the children under child 1 of `currentlvl` and turns on each SpriteRenderer, which reveals the outlines. `hintunlock` does the reverse and turns them off. The rewarded-ad path calls `hintlock` from a delegate named `action`, and that delegate goes into `setRewardComplete`. The level-complete branch in Update calls `hintunlock` on every frame while it is active. "Lock" for a reveal and "unlock" for a hide read backwards, and `action` says nothing about when it fires. The interstitial path above already names its delegate `rewardComplete`, so the reward path is also inconsistent.

I'm renaming `hintlock` to `showhints` and `hintunlock` to `hidehints`. I'm also renaming `action` to `rewardComplete` so it matches the slot it fills and the naming in the interstitial code. The other option is to keep the old names and explain them in comments. That is roughly what the current comments do: one notes that the reward-complete slot gets the hint-reveal action. It patches the confusion without fixing it. With the new names that comment and the note about the setter chain say nothing new, so I trim them. The summary comment on the hide method points to its partner, so it has to name `showhints` now.

Both methods are private, so the only callers should be the reward delegate and the Update branch. I still plan a project-wide search before I finish, to catch any other references such as inspector or UnityEvent wiring. Behaviour must stay the same. The loop still reads the child count once and still expects a SpriteRenderer on every child. A dismissed or failed reward still only calls `AdFiled`, and the hint button is still hidden after the reward. In `linedraw` I'm also renaming the vague locals `temp` to `points` and `tempobj` to `target` in `updateline` and `checkifwinorlose`. That is a pure rename.

There is no logic change, so the check is regression only. A completed rewarded ad should make every outline under child 1 visible, set time scale back to 1, and hide the hint button. Completing the level should hide all outlines, including ones revealed by the ad. A dismissed reward should show no outlines. In `linedraw`, win detection should still count each target once when any line point is within 0.2 units of it.